Some firmware downloads fail their CRC check even though the file arrived intact. This happens whenever a file's length is not a whole multiple of the 8192-byte read size. On machines set to a comma-decimal locale such as German, dotted version attributes in the update list, like app="9.5", are misread. The downloader also keeps stale state: a failed update-list load can leave the update still marked valid, and re-reading the list can carry over old checksum entries. Every file should verify correctly, versions should parse the same in every locale, and no state should carry over from an earlier load.

The checksum loop in the file-verification code reads the file 8192 bytes at a time into a fixed buffer and passes every non-empty read to CalcCRC. CalcCRC always walks buffer.Length bytes. On the last read the buffer is usually only partly filled, so the CRC also covers leftover bytes from the previous read. Any file whose size is not an exact multiple of 8192 gets a wrong CRC and reports a failed check. The fix is for CalcCRC to take the count actually read and walk only that many bytes. I'll keep the carried crc argument so the running value still flows from one read to the next. The caller already skips reads of zero bytes, so a count of zero never reaches it.

The version attributes bios, app and bundle, and the text parsed in GetBiosVersion, all go through float.TryParse with the current culture. Under de-DE, "9.5" does not parse as nine and a half, so appID comes out wrong, and the bios comparison can be thrown off the same way. These values come from a fixed file format, not from user input, so parsing them with the invariant culture and NumberStyles.Float is the right choice. Trying two cultures or rewriting the separator would be guesswork. The bios value is still truncated to an int, so bios="8.4" still gives 8, and CheckBiosVersion keeps comparing whole numbers.

There are smaller state problems in the same area. When loading the update XML throws, the code logs the error and returns before anything below it runs. The comment there says isUpdateValid is deliberately left unchanged, but after a failed load the document holds nothing usable, so a leftover true is misleading. I'll clear it on that path. When the list is read again, targets is cleared before it is rebuilt, but crcs is not. crcs probably holds one entry per target, so without clearing it the old entries would survive, and a duplicate add might throw. It should be cleared next to targets.

Two further tidy-ups. First, the download handler finds the directory with downloadPath.Replace(file, string.Empty). That removes every occurrence of the file name anywhere in the path, not just the final part, so a folder whose name contains the file name would be mangled. Cutting off the last file.Length characters removes only the name at the end. Second, the UnityWebRequest used for each target download is never disposed. I'll dispose it once its result has been used, before the downloaded counter advances. I still need to check whether any early return in that method skips the disposal.

In the stream manager, which this code drives, the EOT test changes from equality to greater-or-equal, and the old file stream is disposed when a new path is set. Those changes live in that file, but the download path here depends on them.

Tests should pin down each behaviour. One test serves a sys.bin made of the real file plus its first 100 bytes again, so its length is not a whole number of reads. It patches the list's "low,high" CRC text with a reference CRC-16 (polynomial 0x1021, starting at 0) and checks that no "Failed CRC" is logged and that the saved bytes match. A second test runs under de-DE with app="9.5" and asserts appID is 9.5 and the bios info still shows "8". Existing tests for cached package state and bad CRCs should keep passing.